Importing layer files depends on the spatial reference dialog, but the importers disagree on which notification signals that the dialog is closed. Some wait for a datum selection, some for "spatial reference selected", and so they do not reliably get the user's choice. The same mismatch affects the new-feature-layer and web-map-layer dialogs. I want every listener to react to one agreed "dialog closed" notification. I also want a single import entry point that sends each selected file to the right reader: shapefiles and zips, CAD drawings, KML, ASCII and Zeno data models. Their feature layers should then be reprojected and added to the map.

Right now this importer opens the spatial reference dialog by calling ShowViewModel<SpatialReferenceViewModel>() as an extension on the parameter bundle. Its message handler only acts when the id is MvxNotificationMessage.MessageId.DatumSelection. The other importers listen for SpatialReferenceSelected or OnSpatialReferenceSelected, so three names describe the same event. The handler's first check decides whether it unsubscribes and reads the result. The inner check decides whether arrParams[1] is taken as the ISpatialReference. A wrong id therefore means the selection never arrives and the subscription never goes away.

The fix is to give the dialog's outcome one meaning: the view has closed, with a DialogViewResult and, on OK, the chosen reference. I'm renaming every check to SelectSpatialReferenceViewClosed, both the outer and the inner one here, and the matching checks in the other importers. The new-feature-class listeners move to FeatureClassCreationViewClosed in the same way, and the web map handler moves to WebMapLayerSelected. I could keep the old ids as aliases, but then a sender and a listener could still drift apart, so one name per dialog is cleaner. The ShowViewModel call becomes an explicit MvxExtensions.ShowViewModel<SpatialReferenceViewModel>(parameterBundle), and the Type-based call elsewhere changes the same way. Places that use ZenoApp.GetInstance().Project or .Map now cast to IZenoMobileApplication first. I still need to check that every sender of these notifications uses the new ids, because a listener left on an old name would fail silently.

For the import itself I'm adding one dispatcher that takes the selected paths. It stores them in m_layerFilePaths and creates a fresh ProgressCancellationToken wired to OnImportProgress. It then splits the files by extension. Files ending in c_strExtShp or ".zip" go to a ShapeFileImportController, CAD extensions from EXT_CAD go to a CadFilemportController, and everything else is left to ImportNonShapeFileLayers. m_importController becomes the shapefile controller when there are shapefiles, and otherwise the CAD one only if it does not already hold a controller. Keeping the two controllers apart is simpler than teaching one class every format.

The remaining formats share one pattern, so I'm writing a single ImportLayers helper that takes the file list and a ShapeFileImportBase. It calls LoadLayers with a per-file progress token from CreateImportProgressToken. It keeps only the layers that cast to IFeatureLayer and collects them in m_featureLayerToProject for the later reprojection and sorted insertion. Thin wrappers filter for EXT_KML, EXT_ASCII and EXT_ZDM and pass the matching controller. ImportNonShapeFileLayers probably calls these wrappers, but I need to confirm that.

Some edge cases need care. Extension matching uses CurrentCultureIgnoreCase, so ".SHP" and ".Kml" are caught. A zip is always treated as a shapefile container. Layers that are not feature layers come back from the cast as null and are skipped, so they are never reprojected. The spatial reference handler must still unsubscribe on the first closed message whatever the result, so a later dialog cannot start the same import again.

Tests should cover the following. A SelectSpatialReferenceViewClosed message with OK sets m_spatialRefSelected and unsubscribes. A Cancel result also unsubscribes. Messages with any other id are ignored. Mixed file lists are routed by extension regardless of case, with zips going to the shapefile path. Only feature layers end up in m_featureLayerToProject. The feature-class and web-map handlers should also be checked against their renamed ids.